In ValidateNumbers, the local flag that records an invalid interval or reading count is called blnEnabled. The name says the opposite of what the flag means, so the line that disables Start is confusing to read. Rename the flag so its meaning is plain, with no change in behaviour.

ValidateNumbers resets mtbInterval and mtbNumberOfReadings to a white background. It then checks that the interval parses to an integer from 1 to 1440 and that the reading count parses to one from 1 to 9999. Any field that fails turns red and sets a local bool, and btnStart.IsEnabled ends up as the negation of that bool. The logic is right, but the bool is named blnEnabled while it really means "something is invalid". So a true value disables the button, and "IsEnabled = !blnEnabled" reads like a contradiction to the next person who touches it.

I'll rename the flag to blnError, keeping the existing bln prefix style. I won't flip its meaning, because that would invert every assignment and the final expression, which is riskier for no gain. The rename covers only the declaration, the two assignments and the final use, and nothing outside the method refers to the flag. Behaviour stays the same: both fields still turn red on their own, and Start is enabled only when both are valid. Tests of the bounds, at 0, 1, 1440, 1441, 9999 and 10000 plus non-numeric input, should pass unchanged.